Several search-result loops in this calendar code walk the found events, specials and journals using an awkward loop header. It declares a second counter holding the count minus one and then tests "less than or equal". The same pattern appears where the week's days are filled in. It works, but it is harder to read than it should be and invites off-by-one mistakes when someone edits it. I want these loops written in the plain, conventional way, with the same behaviour: every result visited once, in order, and nothing visited when a list is empty.

Each of these loops starts at zero and declares a second variable, loopTo, set once to the collection's Count minus one. It then runs while iL <= loopTo. The collections are cls_OLEDB.myFind_Events, myFind_Specials and myFind_Journals, and each loop is guarded by a null check that returns early. For an empty list loopTo is -1, so the body never runs. Otherwise the loop covers indexes 0 through Count - 1. The idiomatic form, iL < Count, covers the same range, including the empty case. So the rewrite is purely about readability, and the extra loopTo name goes away.

There is one real semantic difference. The old header captures the bound once, while the new one reads Count on every pass. That only matters if the body adds to or removes from the list it is walking. I still need to check each body, and anything it calls, for changes to the myFind_* collections before I rely on the two forms being equivalent. I also considered foreach. The bodies probably index the collection with iL, and foreach would throw if the collection changed underneath it, so keeping an indexed for loop is the smaller and safer step. The null guards stay as they are.

The same pattern appears in the week-building loop over Globals.My.listDays, and I'll rewrite it the same way. That body assigns structDay from listDays[i] and updates its date. I need to confirm it doesn't resize listDays. A test should pin down three cases: an empty collection produces no output, a single-element collection is visited exactly once, and a multi-element collection yields every entry in order, with none skipped or repeated at the end.